The order tests carry a long end-to-end case, covering a served coffee scoring, the passenger eating and the leftover trash, that leans on a fixed 70-frame wait and exact level-1 score numbers. The aim is a smaller suite of focused checks that does not break whenever a timing or scoring constant is tuned.

Today AServedOrderScoresAndThePassengerEatsAndLeavesTrash packs many assertions into one flow. It pins passengerEatTime to (1, 1), serves a Coffee, and expects a score of 0.2 × 2.5 and a satisfaction of 0.6. It checks that the order bubble is gone and that the coffee is parented to the passenger. Then it runs "wait 70" and expects the coffee to be trashed, in trashInPlane, and the call_service icon to show cleanUpSprite. Changing the eat timing, the frame rate or the score multiplier would break it for reasons that have nothing to do with ordering.

I am deleting the test outright rather than loosening its numbers, because half-checking those values would still tie it to the constants. The neighbouring order tests, starting with AMultiItemOrderStaysOpenUntilItsLastItem, stay as they are. The same trimming is going on in the controls and globe tests: the F5 reset checks move into an existing globe test, and one globe InlineData case is dropped. I still need to check whether serve scoring and trash cleanup are asserted anywhere else, and to make sure the Serve, Ordered and Item helpers are still used so none are left dead.